The labour-cost table that `CHAIN_MAKE_TABLE_LABOR_COST_MINUS_FACTOR_OLD` builds from a chain's static regime and its runs has no test where the chain is long enough to matter. The existing chain test lasts seconds, and its hours round to nothing, so a wrong share of hours, pay or workplace count would still pass. I want a scenario measured in hours that pins down each role's hours, cost and workplaces, and the "Итого:" row. It should also cover a role whose process appears twice in the list. This figure feeds cost reports, so silent errors here are costly.

The nearby test hands `CHAIN_MAKE_TABLE_LABOR_COST_MINUS_FACTOR` a chain that takes seconds with a 7200 budget. Once those seconds are turned into hours and rounded, the hours and money columns come out near zero. So the arithmetic that matters, how much of the static regime each workplace gets and how that is priced, is never really checked. The fix is another test, not a code change. I build a two-step chain whose timings are whole half-hours, so the expected numbers can be worked out by hand and stay exact after rounding.

The scenario has four orders, one every hour from 1 h, run through `ModelingRun`. The checker has one workplace and checks each order for 1800 s. The packer has two workplaces and packs each order for another 1800 s. I set `PAY_FROM_POSITION` to 8200/16400 for the checker's post and 16400/32800 for the packer's post, which I expect gives 75 and 150 an hour. The first order is packed at 2 h and the last arrives at 4 h, so the static regime is 2 h over four runs. Each workplace should get a quarter of that: 0.5 h for the checker (37.5), and 2 × 0.5 h = 1 h for the packer (150). The total row should read three workplaces, 1.5 h and 187.5. The decimal values go through `N(...)` so the expected strings follow the same number formatting as the output.

I also pass the process list as the checker's process, the packer's process and the checker's process again. A role that owns two entries in the list has to be counted once, not twice. The assertion should compare the whole row set exactly: role index, name, workplaces, hours and cost, plus the total. The post and process names carry a fresh tag so the test can run alongside others.